When a config sheet is loaded into a type that inherits from a base config class, the public fields declared on the base class are never filled from their columns. They silently keep their default values. Shared base fields should load from the sheet just like the type's own fields.

Right now the sheet loader clears _columnsDataActions and rebuilds the bindings for each sheet. It collects fields with GetFields using Public, Instance and DeclaredOnly. Because of DeclaredOnly, only fields declared directly on _currentSheetType get a column binding. Anything inherited, such as common fields on a shared base config, is skipped, and a field without a column keeps its default value. I want config types to share a base, probably one that also implements the new validation interface, so this has to change. The simplest fix is to drop DeclaredOnly and keep Public and Instance. I'd rather do that than walk BaseType by hand.

There is one edge case. A derived type may hide a base field with the same name using new. Without DeclaredOnly, GetFields then probably returns both fields, and both could match the same column. That needs a check. Private base fields still stay out, since only public ones are requested. I also update the comment. A test should load a sheet into a derived type and assert that the base fields are filled. It should also confirm that a field with no column still keeps its default.